Finishing a frontier leaves nothing on its card. When a race frontier is won, or a scored frontier ends when its time runs out, the player's best result should be recorded, saved with the profile, and shown on that frontier's card the next time the frontiers window opens. Races show the winning game time and scored frontiers show the measured cash, such as "$700". The frontiers window should also fetch its boards itself when it opens. Host victory-condition tests should start from the official map's goal and add conditions through the real windows.

The shared Open helper in the frontiers tests posts two scores for each rankings id. It then fetches each board by calling HighScoreManager.FetchScores itself. That hides whether FrontiersWindow fetches its own boards. Once the window fetches them on open, the manual call should go, and the helper's summary should say the window fetches the boards. The tests then exercise the real path.

The main gap is the best result on a card. A test needs to win a race frontier and end a scored one, then check what the cards show. The race frontier gets a cash-balance victory condition with a target of 100. After ClickPlay and a few frames I add the cash and send Recheck_Victory_Conditions. The best time stored under race.id.ToFrontierRankingsId() should then equal the current gameTick. The scored frontier is set up with a tick limit and a cash measurement. I set cash to exactly 700 and send Game_Time_Up. The stored value should be int.MaxValue - 700, using the same inversion the helper already uses for posted scores, so that a lower stored value means a better result for both kinds. To make this work, CoreManager has to switch the game into score mode when the settings carry a tick limit, and it has to copy the settings' victoryMeasurements into the game. Otherwise the end of time has nothing to measure.

Edge cases for that test: a previous run can leave stale times, so I clear bestFrontierTimes and save first. The two kinds must format differently on the card. The race shows tick.FormatGameTimeWordy() and the scored frontier shows "$700", not the raw inverted number. Opening the frontiers window again between games checks that the result survives a fresh window. Finding int.MaxValue - 700 in user.json checks that it reached the saved profile, not only memory.

GroupRow currently builds the host's groups by hand: a construct goal of 2 plus a 1000 cash goal, then a most-cash group. That skips the part users actually go through. I would rather drive the choose-scenario window. It opens over the profile's multiplayerGameSettings, I filter to official maps, and I click the single row, so the map's construct goal becomes the first group. I then add the most-cash group as the host window does. The cash goal is added through the create window: the row's add button opens it, and confirming a Cash_Money_Balance kind appends the condition, saves, and reopens the manage list. CreateVictoryConditionWindow has no confirm yet, so I add one that adds to currentEditingVictoryConditionGroup, saves the user, and opens ManageVictoryConditionsWindow. Afterwards I re-init the row, as the list window redraws it.

This changes the expectations in the row tests. The entries should read "Build 1 Small Monument" and "Have $1,000 in cash". The current window should be ManageVictoryConditionsWindow, and the saved group's second entry should be a ScenarioVictoryCashMoneyBalanceInfo. The edit test's starting amount becomes "1" instead of "2". Stepping to the next building from the map's building now lands on Fishing_Station rather than Monument_Medium. That probably reflects where Small Monument sits in the building order; I should confirm it before fixing the expected value. The saved tuple after editing follows the same way.

Alongside this, CoreManager should reuse the room's settings when a multiplayer match starts. The game's victory groups should come from those settings, and one player should be created per room slot. The host and live-victory tests should move to the shipped presets, which are a two-player duel on Twin Shores and a four-slot random cash race.